In the death-triggered effect class, the private field that holds the resolved attack range is misspelled as "attackRang". It is easy to mix up with the public level-variable "AttackRang" because the two differ only in capitalisation. Please correct the spelling of the private field so the code reads clearly. The class's behaviour and its public, configurable surface must not change.

In DeadEffect there are two members with nearly the same name. The public LevelVar<double> AttackRang is the configurable, level-dependent value. The private double attackRang caches what AttackRang.Get(Level, PassiveLevel, ExtraEffectLevel, caster.Data.FuseSkill) returns in OnEffectStart. OnEffectTrigger then reads the cached value and assigns it to circularSkill.AttackRange when the target passes StatusCheck(1u) and fails StatusCheck(16777216u). Because the two names differ only by case, a reader can easily confuse them, and the private one is also misspelled next to the CircularSkill property it feeds.

I am renaming only the private field, to attackRange, and updating its two uses. I am leaving the public AttackRang alone. It is a public field, and config loading or serialization probably binds to it by name, so renaming it could silently break data or other code. That needs a separate check before anyone touches it. Since the field is private, no other file should be affected. Behaviour stays identical, so the checks are that the class compiles and that a triggered death effect still casts with the same range.